The Settings tab's closure class in MainForm is named `lz`, which says nothing about its role. Other scopes, their fields and the code that reads those fields refer to it by that name. Give it a descriptive name so the settings code is easier to follow and maintain. Behaviour must not change.

The partial class `lz` holds the Settings tab's state: the owning form in `fzg`, the `detailPanels` dictionary, mouse handlers such as `gam` and `gan`, and the `ResetSettingsClick` handler. Other scopes keep a reference to it. The detail-panel scope uses `gcc`, the button scope uses `Nav`, `SettingsSectionScope` uses `formScope`, and `ServerListScope` and `UrlListScope` use `rootScope`. Doc comments already call it "the Settings tab's scope", so the name `SettingsTabScope` fits.

It is a partial class, so every declaration must be renamed together, or the compiler will see two unrelated types. That covers the two in this file and the one declared beside the nested role scopes. I will also update every field typed `lz`, including the scan-status scope elsewhere that holds a `MainForm.lz`. I am keeping field names like `gcc` and `fzg` for now to keep this change small. There is no runtime effect, so a clean build plus a quick check that the Settings tab still opens and its reset handler fires is enough.